In the inner world, when the saved NG word the player typed is not in the NPC's word list, the NPC encounter does not go on properly. It should log "Not found word: <word>" and have the NPC shoot a word from its own list instead. Separately, the prepared falling-words stage should stop after its first line and wait, not run every line at once.

The tests already cover the normal path. The player sets an NG word, enters room 2, and the NPC fires that word, which shows as "TalkNormalHitAnimation/text: ぶどう" and then "うたれた。". Nothing handles a saved word that the NPC's word list does not contain. I think the lookup either fails or shoots nothing. What I want is a fallback: log "Not found word: 太郎" once and pick a word from the list, so the hit animation still plays with some text. I prefer falling back to skipping the shot, because then the encounter still moves on. The test sets "太郎" through SaveDataAccessor.SetPlayerInputNgWord, enters 2, waits, and checks that a hit-animation text line appears. It also removes exactly one matching log entry, so the warning counts once and is not reported as an unexpected log.

For the prompt stage, after the prompt hides, the prepared stage should show only its first line, "りんごがおちる", and hold there. "みかんもおちる" should not appear until later input. The test checks both that the first line is present and that the second is absent at that point. The stage's line-advance logic in the other files probably needs a wait after the first line.